When a bull dies while overlapping the player, the trampling count goes down twice. The death handler decrements it, and the exit event as the body falls out decrements it again. After that, later trampling enemies no longer block the player's shots correctly. The carapass dog has the same exit problem. The count should drop exactly once per enemy.

Today EnemyBull's OnTriggerExit decrements the player's trampling count whenever a player-tagged collider leaves, whether or not this bull was counted. mf_HandleEnemyDeath already decrements when bIsTramplingPlayer is true, on the belief that no exit follows a death. But the dying body does fall out of the trigger and fire an exit, so the count is decremented twice. I gate the exit on bIsTramplingPlayer. Death clears the flag, so the later exit is ignored. I keep the flag as the single source of truth instead of removing the death-time decrement. A bull might also be destroyed without ever producing an exit, and then the death-time decrement is still needed. The comment needs rewording, since it currently claims no exit event follows.

EnemyCarapassDog's OnTriggerExit gets the same guard. A test should kill a bull inside the player and check that shots are still suppressed exactly while a second bull overlaps, and resume once it leaves.